Several loops in the MultipleArray code, and one in a related file, cast the array's Length to int before comparing or assigning it. Length is already an int, so these casts are redundant. They add visual noise and suggest a type conversion that doesn't exist. The goal is to drop them so the loops read plainly, with exactly the same iteration behaviour in getObject, containsKey, getSingleStroke, getSingleDictionary and the other methods affected. This is a readability cleanup only and must not change any behaviour.

The methods iterate over arrays of Dictionary<string, List<object>>. These are args itself, or a local alias of it or of parametrs, and every loop bound is written as (int)something.Length. The same pattern appears in a countdown loop elsewhere that initialises i from (int)values.Length. In C#, Array.Length is already an int, so each cast is an identity conversion. The compiler emits the same code either way. The cast only misleads readers into thinking Length might be a long or some other type.

I'll remove the cast in each loop and leave everything else alone, including the loop direction, the comparisons (i < Length in the forward loops, i > 0 in the countdown), and the local aliases such as dictionaryArrays and strs. I could also rewrite the forward loops as foreach or drop the redundant locals. That would widen the change, though, and make it harder to confirm that nothing changes. In getSingleStroke and getSingleDictionary the index i is used to reach args[i].Keys, and in the countdown loop i runs separately from valIndex, so the indexed form has to stay anyway. A null args still throws on Length just as it does now, and an empty array still skips the loop.

Other places in the project probably use the same cast idiom and still need a look, but I'll only touch these loops. No new tests are strictly needed. Existing coverage of getObject, containsKey, getSingleStroke, getSingleDictionary and the insert path should pass unchanged. A quick check with empty and multi-entry args would confirm that the iteration counts are the same.